The Metro MARS invoice dialog still uses the old filter and column-name API: it writes the narrowed date range back through the three-argument `SetFilter` and keys the returned source item by `ColumnNames`. These are being retired for the unified data-filter and `DataField` API. The dialog needs moving over so it still builds and behaves as before once the old members are gone.

When the chosen date range exceeds the allowed span, the dialog detaches `OnReportFilterDateRangeOnFilterChanged`, writes the narrowed `fromDate`/`toDate` with `DateRanges.None` back into `reportFilterDateRange`, reattaches the handler and shows the "dateRangeLimited" message. It also builds a `SourceItemId` for `DbTable.Operation` that carries the cached operation's type and id, keyed by `ColumnNames.OperationType` and `ColumnNames.OperationId`. I am moving both spots to the shared API. The filter gets a `DataFilter` whose `Values` are the same three items in the same order, passed to `SetDataFilter`. The key enum becomes `DataField`.

I keep the handler detach and reattach around the call, since `SetDataFilter` probably raises `FilterChanged` too. I still need to check that its value order is from, to, range mode, as `SetFilter` took it. I also need to check that `SourceItemId` readers look up `DataField` keys, so the operation link still resolves. A test should pin down that a range over the limit is narrowed without the handler firing again, and that the returned item exposes the operation type and id.